The package no longer builds because the calls that disable menus during debugging and the call that stops a test run after the "Stop Debugging?" prompt use named arguments that don't match the current parameter names of those methods. I want these calls fixed so the editor compiles again, with the same menus toggled and the same stop behaviour as before.

Today the menu-disabling method calls EnableMenuItem for the four "Menu Bar" entries (File, Project, Build, Tools) passing checkItemState: false, and for the three "Solution" entries passing checkItemState: true, with !disable as the enable flag each time. The stop handler calls TerminateTestRun(waitForStop: false) when the user answers Yes. As the package is being reorganised into several partial files, those helpers' declarations probably now name their parameters visible and forceToCleanup, so the old named arguments no longer bind. C# named arguments must match exactly, so the call sites have to follow the declarations.

I'll keep every argument value exactly as it is and only change the names: visible: false for the menu-bar items, visible: true for the Solution items, and forceToCleanup: false for the terminate call. Renaming the parameters back in the declarations would also work, but the declarations are the new source of truth and other callers probably already use the new names. What still needs a look is whether the renamed flags mean the same thing as before. Passing visible: false must not actually hide the top-level menus, and forceToCleanup: false must still give the non-blocking stop that waitForStop: false gave. I'll read both method bodies before settling. A test should pin that the menus are disabled, not hidden, while debugging and re-enabled afterwards, and that answering Yes still ends the run.